The journal test for NoExtraLinesAllowed scores the same split answer twice through a ScoringTests helper, and separately asserts the array length. I want it to evaluate the answer once, directly on the question, and check score, correctness and line count in one assertion.

Right now the test builds a bare array of three journal lines, two Debit lines on account 400 for 50 each and one Credit on 550 for 100. It calls ScoringTests.Score(question, split) twice, once for Score and once for Correct, and then checks split.Length on its own. Going through a helper from another test class hides how the answer actually reaches the question. It also runs the scoring twice for a single tuple comparison. This sits alongside similar tidying in the item rules test, where a temporary rows variable is folded inline.

I wrap the lines in an Answer<JournalInteraction> through its Interactions property and call question.Evaluate(split) once. Then I assert the tuple (0f, false, 3) against Score, Correct and Interactions.Length. The test should still pin down that with NoExtraLinesAllowed set, splitting one debit into two lines scores zero and is incorrect even though the totals balance. The length check confirms the answer really holds three lines, so the failure comes from the extra line.